The scoring test class exposes its score-sheet helpers to other test classes. These helpers find an entry box by name, type text or single keys into a box, collect four values, press the mouse on a check box and read the sheet heading. The finals tests are being reworked to set the competition up directly and open the sheets through a shared routine, so these helpers should be private to the scoring tests. The imported surface would then hold only what other tests actually share, and the scoring helpers could be changed freely.

Today `Box`, `TypeInto`, `TypeKeys`, `Values`, `RaiseMouseDown` and `Heading` in `OssScoringTests` are all `Friend Shared`, so any test class in the assembly can reach them. The finals tests import `ZalvaRel.Tests.OssScoringTests`, which brings in every shared member. Those finals tests are being rewritten. They no longer drive the (semi-)finals dialog through `WithDialogs` and a handler that fills check boxes and `NumericUpDown` boxes. Instead they set `Comp` fields such as `NumSemiFinals`, `LowerFinals` and `NumRaces` directly, then open the sheets with `OpenWithSwitches`. After that rework, I expect the helpers listed above to be used only inside the scoring tests.

I am narrowing them to `Private Shared` rather than leaving them `Friend`, because `Friend` invites other classes to lean on details like the "race.line" naming in `Box` or the key-by-key typing in `TypeKeys`. Making them private makes it clear that only the scoring tests own them. The routines the finals tests still need, such as `OpenTestComp`, `AllControls`, `Frm` and `OpenWithSwitches`, have to keep their wider access. Touching those would break the import. Their bodies stay the same; only the access modifier changes on the six helpers.

The compiler is the check here. If any other test class still calls one of these helpers, the build fails, and that would show the helper really is shared and should stay `Friend`. I still need a look at the remaining UI test classes in the collection to confirm none of them use these helpers. No new test is needed for the visibility change itself. The existing scoring and finals tests should pass unchanged, which pins down that the finals rework no longer depends on the scoring helpers.